The user properties in the Config namespace (user id, user type id, user type, authenticated flag, company id) overwrite the session from request cookies every time they are read. A missing cookie makes them throw, and any cookie value the browser sends replaces what login stored. They should return only the session values set at login, and company id should come from the session key login actually uses.

Right now each getter copies Request.Cookies[name].Value into Session[name] and then returns the session value. That makes the browser's cookie the real source of truth. If the cookie is absent, .Value is read on a null reference and the page fails. If the cookie is present, it silently replaces whatever the server stored at login. I could add a null check and keep the copy, but that keeps the cookie as the authority. The better fix is to drop the copy and treat the session as the only source. For company id the session key becomes Company_SysId rather than CMPNY_SYS_ID. I still need to confirm that login writes that key and also writes USR_SYS_ID, USR_TYP_SYS_ID, USR_TYPE and isAuthedicate. Otherwise these getters go empty once the cookie fallback is gone.

Alongside this, the data page should compare its requested seqNo against the UserInfo session object, using CompID when it is non-zero and SeqNo otherwise, before it binds data. It should stop binding when UserInfo is missing. Tests should pin three things. The getters return session values when no cookies are sent. A cookie with a different value does not change what they return. CompanyId reads Company_SysId. On an empty session, AsString and AsBoolean probably return defaults, which is worth checking.